Each test method in the data-collection test suite starts with a J-number prefix, such as J8, J11 or J18. The numbers are out of sequence across classes and tell a reader nothing. Test names should describe only the behavior they check, so the test output reads cleanly and new tests can be named without picking a number.

The Rk9920 tests have names like J8_SetAndVerifyTestMode_ReadsBackTheModeSet, J9_SetAndVerifyParameter_... and J10_StartTest_ParsesTheResultLine. The scale and Modbus driver test classes carry the rest of J1 through J18 in the same way, interleaved. The number is probably a leftover ordering or reference scheme. It doesn't control execution, since xUnit doesn't order tests by name. It only makes names noisy and forces each new test to claim a free number. Renumbering wouldn't fix that, so I'm dropping the prefix everywhere and keeping the descriptive rest of each name unchanged.

Nothing else in these files needs to change. Bodies, attributes and the tester setup stay the same, and no names collide once the prefixes are gone. I should search the project for anything that filters or references tests by their J names, such as CI filters or docs, since those would break. No new test is needed. The existing tests still have to pass under their new names.